The game test host has picked up clutter that makes it harder to read and trust. One local is assigned and never used. The letter tile prefab builds its child sprite parts by hand, in a list that can drift from what the tile actually wires. The frame-settling and waiting helpers are public, and the settle helper takes a time limit that no caller changes. The level-selection state helper takes an extra argument just to tell pack rows from sub-levels. I want this trimmed down while every snapshot stays exactly the same.

The host builds a fake scene with Make and Wire, runs frames through Engine.Frame, and renders views as text. Several parts of it carry more than they need. In the canvas setup, the Shop object is stored in a local named shop that is never read. The letter tile prefab creates six SpriteRenderer children by name (LetterImage, LetterHintBorder, HeartImage, HeartImageOutline, ButterflyCoin, Shadow) and then calls Wire(script, tile.transform). Settle is public and takes atMostSeconds with a default of 60. Wait is public. State takes a selectedComplete name that pack rows pass as "SelectedFlagComplete" and sub-levels pass as null.

For the tile, I intend to let Wire supply the children. The hand-kept list is a second copy of what LetterTile expects, and it can fall out of step with it. Before I drop the list I still need to confirm that Wire creates missing children for the tile's fields, and that it gives them SpriteRenderers where LetterTile needs them. If it does not, the tile would get null references, and the harness would fail loudly on the first tile rather than quietly.

For Settle, I will fix the limit at 60 seconds inline, keeping the old default, and make both Settle and Wait private. This assumes that nothing outside the class calls them or passes a limit. That still needs a search of the tests. If a test does pass a limit, the compiler will flag it and I will take a different approach. I prefer to narrow the surface rather than keep a knob that nobody turns, because tests should drive the game through the host's higher-level actions, not by pumping frames themselves.

For State, I plan to check SelectedFlag or SelectedFlagComplete in every case. The lambda Shown already handles a missing child, because Find returns null and the pattern fails. So for sub-levels the check is probably a no-op, on the assumption that sub-level items have no SelectedFlagComplete child. That is the edge case to verify. If some sub-level prefab does have such a child and shows it, the sub-level line would newly gain an asterisk. That would be a real change to the snapshots, not just a cleanup. Pack rows keep exactly the same logic they have today.

The existing snapshot tests are the check. The level-selection view must render the same pack and sub-level states, asterisks included. The tile-based scenarios must still settle and show the same tiles and the same star movement. Nothing else should need to change beyond any external callers of Settle or Wait that the build turns up.